The project does not compile. The environment checks compare GlobalDefine.MODE_ENVIRONMENT against several different enum types, and the novice guidance UI checks an "Online" value that no longer exists. The checks need one consistent environment mode so the guidance background music plays only in release builds.

Right now UINoviceGuidance compares GlobalDefine.MODE_ENVIRONMENT with EModeEnvironment.Online before it loads "Audio/GameSounds/sou_GameBgMusic" through ResourcesManager and plays it through AudioManager. GlobalDefine now exposes MODE_ENVIRONMENT as EEnvironmentMode, which has Debug, Preannouncement and Release, so this comparison will not compile. Other files have the same problem with EnvironmentEnumType, EEnvironment and GlobalDefine.ENVIRONMENT_TYPE. "Online" matches Release most closely. Mapping it to Preannouncement would start the music in pre-release builds as well, and I don't think that is what anyone intends. I'll keep the null checks on both singletons as they are.

The file also has `using Candy;` alongside UnityEngine. If Candy defines its own Debug, unqualified Debug calls are ambiguous, so I'll alias Debug to Candy.Debug, the same way the sibling files do. Something should confirm that a Release setting plays the music and that a Debug setting skips it. Every remaining reference to the old enum names still needs checking.